The frame-loading and shape-saving code is harder to read than it needs to be. The sheet row and column are held in variables named framex and framexx, so a comment has to explain which is which. The dimension writes also carry casts that look redundant. I want this tidied up without changing the loaded voxels or the saved file format.

When frames are read from the texture, frame index f is split into f / framesX and f % framesX. These go into framex and framexx, and the pixel index then adds the column offset, the pixel column, skipped cell rows and skipped texture rows. The names give no hint which value is the row, so the comment has to say so. If I rename them frameRow and frameCol, the index expression explains itself and the comment only needs to describe the skipping. The arithmetic stays exactly the same. The pixel that feeds Color col is the same, and so is the axis flip that follows it.

In the save path, the writer writes boxes[0].XDim, YDim and ZDim, each cast to int. Dropping the casts is only harmless if those properties are already int. If any of them is a float, the overload that gets picked changes and so do the bytes in the file. I still need to confirm their type on the shape class before removing the casts. A test should save a shape and load it back, and check that the header dimensions and the frame voxels match the bytes written before this cleanup.